Loading a trigger data XML file has two problems. The file is opened for read and write even though it is only read, so a read-only or shared file can fail to open. It also stays open when deserialization throws, which can leave the file locked. Separately, when a function's parameter refers to an element id that the data does not contain, the parameter loops fail on it. That throws away the rest of that call's parameters without any notice. Loading should need only read access and always release the file. A parameter with no matching element should simply be skipped.

Right now the loader builds a FileStream with FileMode.Open alone, which asks for read and write access. It hands the stream to an XmlReader that ignores DTDs and has no resolver, deserializes into TriggerData, and only then calls fs.Close(). If Deserialize throws, or XmlReader.Create does, the close never runs and the handle stays open until finalization. Asking for write access is also needless, and it can fail on files the user is only allowed to read.

I'll open the file with FileAccess.Read and wrap the reader creation and deserialization in a try/finally. The finally closes the stream. writeList has to be declared before the try so the code after it can still use it. I'm keeping the existing reader settings, DtdProcessing.Ignore and a null XmlResolver, just as they are. A using block would work too, but try/finally keeps the explicit fs.Close() and the surrounding style as they are. I'm not catching anything here, so a malformed file still throws to the caller as before, only now with the file released.

The second problem is getElementbyID, which returns null when no element matches. Both parameter loops do paramEl = getElementbyID(param.Id) and then read paramEl.ValueType straight away. A missing element therefore throws a NullReferenceException. In the first loop, the surrounding try and empty catch swallow it, and the remaining parameters of that call are lost. I'll add a paramEl != null check in front of the ValueType check in both loops, so a missing parameter element is passed over and the loop moves on. The outer getElementbyID(fc.Id).Parameter lookup is a separate case. A missing function element there still throws and is still swallowed, and I'm not changing that now. The comments on getElementbyID and in the loop need updating so they no longer say that every caller dereferences the result without a check.

Tests should cover several cases. A read-only XML file should load successfully. A file with malformed XML should throw, and afterwards the same file should open exclusively, which shows the handle was released. A function whose parameter list includes an id with no element should still collect the text values of the parameters that come after it, in both loops.